The info-base type and report-type enums have been renamed across the project. This window still refers to the old `eIBTypes.LGF` value. It also calls `Serialize` directly on the request's proc params. As a result it no longer builds against the updated shared types. It should compile again and behave as before.

This window checks `req.InfoBase.IBType == eIBTypes.LGF` in two places. The first check sets the syntax hint to "синтаксис SQLite". The second routes the request to `clsStat.ProcessRequestToLGD`. The enum now uses lowercase names: `local`, `server` and `logdb` appear elsewhere. The log-database case is `eIBTypes.logdb`, so both comparisons move to that name and keep the same meaning. After a successful run the code also saves the processing parameters by calling `req.ProcParams.Serialize(path)`. Serialization is probably now a general helper on `clsStat` that takes the object and the path. So I call `clsStat.Serialize(req.ProcParams, ...)` with the same path string built from `ParamsPath` and `req.UID`.

I need to confirm that the helper's signature matches that argument order. I also need to check that the serialized format stays readable by whatever loads `ProcParams` later. A test should cover two things. A log-database info base must still go through `ProcessRequestToLGD` and show the SQLite hint. A processed request must still write its params file to the same location.